The book chooser always shows the Priorities tab whenever it is opened for a project. Some callers, such as searching a lexicon entry's occurrences or searching a project revision, only need books chosen, so translation priorities there are meaningless and confusing. Callers need a way to hide that tab.

Today the BookChooserForm constructor removes tabPriorities only when scrText is null, on the grounds that without a project there are no priorities. Any caller that passes a project gets the tab, and it is even preselected when no books are selected but selectedPassages is given. Callers that have a project but where priorities make no sense probably include the new lexicon-lemma find results and find-in-revision. Passing null for scrText would hide the tab, but it also drops whatever else the form uses the project for, so I'll add a separate optional parameter, showPriorityTab, that defaults to true. That way existing callers behave exactly as before.

The condition becomes "scrText == null || !showPriorityTab". The earlier line that selects tabPriorities can still run, but removing the page afterwards should leave a valid tab selected. That should be checked in the dialog. The summary comment needs to say that priorities appear only with a project and the flag set. A test should open the form with a project and showPriorityTab false and confirm that tabPriorities is absent. With the flag left at its default and a project given, the tab should be present.